The project is partway through a rename from MELLAVO to XMAT. This list-output form still declares itself in MELLAVO.CommandForms and refers to ListupCommandFormProcessor through the MELLAVO path. It should sit in XMAT.CommandForms and use XMAT.CommandProcessors, so that it resolves alongside the files that have already moved.

This file still declares namespace MELLAVO.CommandForms. GetControlTextAlignment reaches ListupCommandFormProcessor.GetRecordColumnRecordColumnValueType by its full name, MELLAVO.CommandProcessors. Other files that change with this one show CommandProcessors, CommandForms, Properties and the top-level namespace moving to XMAT. Once those processors live in XMAT.CommandProcessors, the fully qualified MELLAVO reference probably stops resolving. This class would also end up in a different namespace from the other CommandForms types it works with. I am changing both the namespace declaration and the qualified call to XMAT. I am keeping the full qualification rather than adding a using directive, because that leaves the alignment behaviour untouched: IntValue columns align right and everything else aligns left.

Other places still need a look, namely any remaining MELLAVO string or type references, XAML x:Class or clr-namespace mappings, and resource lookups that depend on the root namespace. The real test is whether the project compiles. It is also worth checking that integer columns in the list output still right-align.